The check-out advance tests each copy the same setup and teardown: log in once in the constructor, then dispose the open forms and the main window. They also reach the main window through the long `DalvaRen.net.My.MyProject.Forms.HMSMain` path. I want these tests to share one common setup and a shorter way to reach the main window, so the boilerplate isn't repeated in every test class.

Right now CheckoutAdvanceTests implements IDisposable itself. Its constructor calls Screens.LoggedInOnce(). Its Dispose calls Screens.DisposeForms() and then disposes HMSMain through the My.MyProject.Forms path. The test body uses that same long path to click FGuestDuesNewToolStripMenuItem. Other window tests probably carry the same constructor/Dispose pair, so the fix is a shared base class, HotelWindowTest, that does the login and cleanup and exposes the main form as Main. I'm choosing inheritance over a collection fixture because xUnit creates a new instance per test, and the per-test Dispose of forms has to stay.

In this file, the class inherits HotelWindowTest and drops its own constructor and Dispose. The HMSMain reference becomes Main. I still need to make sure the base class constructor logs in and that its Dispose both closes the forms and disposes HMSMain, in the same order as before, so no stray windows leak between tests. The test's assertion about the dues owed, less the advance, stays the same, and it should still pass unchanged.